Every call that fetches data from the Nordevan server creates a web client from the session and never releases it. Across event logging, event queries, media URLs, thumbnails, commands and session checks, these undisposed clients pile up. I want each request to release its client once it finishes, including when the request throws.

In AddEvent, QueryLog and QueryLogLive, the client from m_session.GetConfiguredWebClient() is stored in a local, filled with QueryString entries, used for a request, and then dropped. WebClient is disposable, so the object and its resources stay around until the finalizer runs. The same pattern shows up in the credential and identity-attribute commands, the thumbnail and stream-URL helpers, the camera command executor, and the session's authorization probe. I'll change all of them together.

A using declaration is the least intrusive fix in these methods. The client stays valid until the method returns, so the QueryString setup and any response parsing later in the method still work, and disposal also happens when an exception escapes. The session probe chains the call onto the return value, so there I need an explicit using block. I could have the session hand out a shared client instead, but QueryString is mutated on each request, so a fresh client per call is correct. I still need to check that no method returns the client or lets it outlive the scope. A test should show that repeated queries keep returning the same results and that a failing request does not leave a client undisposed.